When a construction is registered or edited on the construction base info form, only the name, orderer and site are saved as detail rows. The sales and construction department names are never written. The construction lists read those department names from the detail records, so a newly entered construction shows blank department columns in them. Saving a construction should also store the department names of the chosen sales and construction persons, so that the lists show them without any further step. The name, orderer and site text boxes should keep loading and saving as they do now.

Right now the form keeps a static array, s_DetailNo, listing three detail kinds: ConstructionName, OrderersName and ConstructionPlace1. Both the load path and the save path loop over that array and pair each entry by index with the txtConstructionName, txtOrderersName and txtPlace boxes. On save, each detail row is deleted and then reinserted inside the transaction. Nothing writes SalesDepartmentName or ConstrDepartmentName. Those department rows are what the list screens read, so they come up empty for anything entered through this form.

I want to add the two department kinds to s_DetailNo. That keeps a single loop writing every detail row with the same delete-then-insert pattern under the same transaction. The catch is that both loops index into a three-element TextBox array while looping to s_DetailNo.Length. With five entries, the load loop would run past the end of the text box array. So the load loop should be bounded by texts.Length instead. The department names aren't editable on this form, so there's nothing to load into, and the first three entries keep their order so the index pairing still holds. I did consider a separate write block just for the departments. I prefer the one array, because the next person who adds a detail kind only has one place to change.

For saving, I'll build a five-element string array: the three box texts, then the sales and construction department names. The names come from the department codes already on m_BaseInfo, SalesDepCode and ConstrDepCode. The existing GetDepartmentCode helper probably sets those codes from the selected persons. Whether that happens before this loop runs still needs a look. I'll add a small GetDepartmentName helper next to GetDepartmentCode. It selects from IOMDepartment by primary key and returns DepartmentString.

For the edge cases, if a department code is below 1 or the lookup fails, the helper returns an empty string rather than failing the save. That matches how GetDepartmentCode returns 0 for a missing person. An empty name still gets a row, which is harmless. Because the loop deletes before inserting, editing an existing construction refreshes the department names when the persons change.

A test should create a new construction through the form with a name and a sales and construction person selected, then call DataEntry. It should assert that the name is stored and that the detail row for the construction department (DetailNo 102 in the test data) holds the expected department string, "工事部". That pins the new construction department entry and the name lookup. Loading an existing record should still fill the three text boxes without an index error.